The bill-list endpoints that filter by a product's main/accessory code (the ZJF parameter) return the wrong bills. When ZJF is passed without DJBH or spdm, the filter compares the value against the detail rows' product code (SPDM), not against the product's ZJF. Bills should be found by the products' actual ZJF. This matters because the detail custom-field popup depends on that lookup.

Today, when DJBH and spdm are empty and ZJF is present, both bill lists in this controller build the subquery "SELECT DJBH FROM dbo.SDPHDMX WHERE SDPHDMX.SPDM = '<ZJF>'", and the same for SDTHDMX. The result is fed into "DJBH in …". The ZJF value is therefore matched against SPDM. That only works by coincidence, when a product's code equals its ZJF. The ZJF attribute lives on the product master, so I need to reach it through dbo.ShangPin. I join each detail table to ShangPin on SPDM and filter on ShangPin.ZJF. I qualify DJBH as SDPHDMX.DJBH or SDTHDMX.DJBH so the select list stays unambiguous after the join. An EXISTS form would also work, but keeping the IN subquery leaves the AndWhere callback and the escaping through EscapeSqlValue exactly as they are.

Several products can share one ZJF, and the join can return the same DJBH more than once. That is harmless inside IN. The same mistaken SPDM comparison appears in many other controllers, such as YCJRDMX, PFXHDMX, YSENDMX, JORDERMX, DSENDMX, FSENDMX, JSENDMX and PSENDMX, and their return or counterpart tables. They need the identical fix. A test should pin down two cases: a ZJF that differs from every SPDM still returns the bills containing the matching products, and a value equal to some SPDM but not to any ZJF returns nothing.